The Ethernet service validation still reports failures with our old error codes. Their names are a mix of upper-case constants and validator-specific labels, and they do not line up with the shared error catalog that the clients translate into messages. Users therefore see vague or wrong text, for example when a link port is already used by a service, when an E-Tree root count is out of range, or when back-end ports are missing. Every failure these checks report should use the catalog entry that actually describes the condition. The checks themselves, and when they fire, must stay exactly as they are.

The service class runs a long chain of validations: port type checks for E-Tree and local services, the link port already-in-use check, the QoS priority remapping, the VLAN-mode change guard, connection-list loops and missing dependent connections, E-Tree availability, per-port priority ranges, the tag/untag fallback, internal-connection limits, the E-Tree root count, and the back-end port rules. Each check reports one `NCErrorCode` value. These are legacy values such as `OTHER_CUSTOMER_IN_USE`, `ERR_VALID_NC_LAN_CYCLICONNECTION`, `ETREE_INVALID_ROOT_CONFIGURATION` and `BACKEND_PORTS_ARE_MISSING_ON_NC`. None of them is an entry in the consolidated catalog, so whatever the client shows for them is a guess.

I will point each call site at the catalog entry that names its condition. `OTHER_CUSTOMER_IN_USE` becomes `linkportAlreadyUsedForService`. The cycle check becomes `connectionListContainsLoops`. The root count check becomes `ETreeNumberOfRootsMustBeBetween1And4`. The three back-end checks become `tooFewPortsInsertedIntoService` and `L3MultipleBePortsSelected`, and the rest follow the same pattern. The connection, user-QoS and service-wizard code has the same problem, and those files move to the same catalog. So `linkportAlreadyUsedForService` and `portIsNotASelectedPortInThisService` will each be reported from more than one place. That is intended: one condition, one message.

I am choosing to rename at the call sites. The alternative is to keep the old values and translate them into catalog entries at the boundary. That would leave two vocabularies to maintain, and a lookup table that silently falls out of date whenever someone adds a check. I am also leaving the `ChangeErrorCode(ErrorDomain.COMMANDS, 432, …)` remapping in the QoS priority path alone. Only the nested `NCMethodResult` codes change, to the two `qosIllegalServicePriority…` entries. The outer domain and number stay as they are, and so do the conditions, the early `return false` statements, and the rule that the generic tag-config error is added only when `result.ErrorCodes` is still empty.

Some call sites pass format arguments. The priority-range error passes `config.EgressConversionTag`, `Address`, the `ServiceVlanIndexMin`/`ServiceVlanIndexMax` settings and more. The QoS remap passes `serviceErrorCode`, and the link-port error passes the port. I still need to check that the templates of the new catalog entries expect the same number and order of parameters, or the messages will come out malformed. There are also places where one legacy code was used for two different situations. `internalConnectionNotAllowed` covers both the single-card non-VLAN case and the several-cards-on-one-node case. `tooFewPortsInsertedIntoService` covers both "no back-end ports at all" and "front port without a back-end port on its card or extension parent card". Both of those pairings already existed, so the behaviour does not change.

The enum definition and any message resources probably change elsewhere, along with any other users of the old names. I will build the whole solution so that every leftover reference shows up as a compile error. Serialized results or clients that compare numeric codes may also be affected, depending on how the new entries are numbered, and that still needs a look.

Tests should drive each path and check the exact code that comes back, plus the early exit where there is one. Cases to cover:
- A switch port in an E-Tree service.
- A non-switch port in a local service.
- A used link port.
- Flipping `IsVlanBased` against the data handler.
- A looping partition.
- An E-Tree service when E-Tree is unavailable.
- A root count outside the allowed bounds.
- A service with no back-end ports.
- Two back-end ports on the same card.

The tag fallback needs its own test showing it still stays quiet when an earlier error is already present. The priority-range message also needs a test confirming its arguments still format correctly.